The vertical-survey form's code is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag10, and only then tested on the next line. The names say nothing, so a reader has to jump back a line to learn what each branch checks. This is worst in the start/stop handler and the stop-polling tick. I want every condition to read directly where it is tested, with the behaviour exactly as it is now. This matches the clearer naming now going into the neighbouring forms.

The form has a repeated pattern. A condition is computed into a local boolean with a meaningless name, and the following line tests that local. It appears in the stop-polling tick, where flag checks GetSatSTimes > 6 and flag2 checks IsReStop || GetSatSTimes == 4. It appears in ResetStopStatus, tsbVerticalInfo_Click, tsmiResult_Click and Dispose. The long start/stop handler runs from flag up to flag10. Each local is assigned once, read once, and read on the very next line. So the name adds nothing, and the reader has to look back to see what the branch checks. The comments above these branches already explain the intent, but they point at a line that only says "if (flag4)".

My plan is to put each expression directly into its if. I considered renaming the locals to descriptive names instead, such as isStopConfirmed or hasOpenSurvey. That would keep an extra line per branch and make me choose a name for nineteen conditions. Most of them are short, like surveyManager != null or sendTimes >= maxTimes, and already read clearly as written. Inlining is the smaller change and keeps each comment next to the actual test. The related cleanups going in alongside take the naming route for parameters and loop variables, such as loaded/total, sender/info and lineIndex. There a name is needed, so that approach fits those cases, and this one is simply redundant.

The key point is that behaviour must not move. I have checked that each local is evaluated right before its if, with no statement between them. So evaluating the expression inside the condition happens at the same moment and sees the same state. Short-circuit order is unchanged. In the start path, surveyManager == null is still tested before IFlowSys.SendCMD.GetInvocationList() is called. In the stop tick, IsReStop is still read before GetSatSTimes == 4. fVerticalPropertyForm.ShowDialog() must still be called exactly once, and it is, because the call moves from the assignment into the condition and nowhere else. The status checks after SetStatus(SurveyStatusType.Finish) still read CurSurveyStatus after that call, as the comment there describes.

The stopwatch loop is the one place where evaluation timing matters. stopwatch.ElapsedMilliseconds is read after stopwatch.Stop() either way, so the accumulated elapsed time compared against timeout is the same. The nested conditions in tsmiResult_Click and the Upload/NoSending check inside the None test keep their nesting. I am only dropping the intermediate variable, not merging branches. Dispose uses tab indentation unlike the rest of the file, and I leave that whitespace alone to keep this pass narrow.

Nothing outside this file depends on these locals, since they are method-scoped. No signatures or event subscriptions change. The ReturnStopSendingInfo unsubscribe and the StopSendTimer start and stop stay where they are. I am deliberately not changing any logic in this pass. Any behavioural questions raised by the comments about the start path deserve their own change, with their own review.

A test here should pin the observable flow rather than the syntax. The stop tick should do nothing once GetSatSTimes exceeds 6. On IsReStop, or when GetSatSTimes equals 4, it should clear NoSending, detach the handler and stop the timer. ResetStopStatus should set None when a survey manager exists. With no survey, the info and result clicks should show the no-survey warning, and with zero verticals they should show the no-vertical warning. Cancelling the property dialog should leave state untouched. Running these before and after and getting identical results is what I am after.